Other components, such as the quiz flow, need to show or hide the feedback panel for the current language. Today they can only toggle panels by a numeric index. That index is brittle and differs per language layout. A caller should be able to pick the panel by a stable name instead, and should not have to pass an "active" flag just to show it.

Right now ActivePanel takes an index into languageUIElemnets[SettingsManager.instance.LanguageIndex].uIObjectElemnets and always needs the active flag. The quiz code wants the feedback panel, but its position in that array can vary per language, so a hard-coded index is fragile. Each UIObjectElemnet has a name, so I'll add an overload that takes a small enum of panel types. It scans the current language's elements and toggles every one whose name matches the enum value's string. The first entry is FeedBackPanel. I'm keeping the index overload for existing callers and giving both a default of active = true.

If no element matches, nothing happens. That is quiet, but it's acceptable for now. If several match, all of them toggle. A test should name one element "FeedBackPanel" for the active language and check that the quiz's feedback flow drives it.